When an episode's child process finishes, exit handling sometimes runs before the process has actually exited. Stderr closing doesn't guarantee the process is gone, so the exit code or state read then can be wrong. Exit handling should only happen after the process has truly terminated.

In readDataFunction I loop on process.StandardError.ReadLine() until it returns null, and the existing comment treats that loop as the wait for exit. After the loop, still on this reader thread, I call ProcessExited(process, null). The assumption behind that is shaky. Stderr reaching end-of-stream only means the pipe closed. The process may still be tearing down, and a child that inherited the handle could keep it open or close it at a different time. So ProcessExited can run while the process hasn't exited, and anything it reads, like the exit code or HasExited, may be invalid.

The fix is to call process.WaitForExit() just before ProcessExited and to rewrite the comment so it no longer claims the loop is the wait. I'm keeping the work on the reader thread, where StateChanged and ProgressChanged already fire, rather than switching to the Exited event. That keeps the threading the same.

The remaining edge case is a process that closes stderr but never exits. The call would then block. That seems better than reporting an exit that hasn't happened. A test should check that ProcessExited observes a real exit code.